On the Janus (FSC) stand on master node 20, the hardware model only exposes the two stages and the two lamps. The focus drives, both nosepieces, the split diaphragm, the simultaneous movement of both stands, the magnification changer, the ports and the stand's function keys are not available to clients. That leaves much of a Janus stand impossible to operate through the embedded layer. Every unit the stand actually lists, plus the function keys if it has any, should be available just as on other stands.

Today the InternalJanusMicroscope constructor probes only the stages (41 with 42/43, and the left counterpart) and the lamps on 35 and 45. After that it configures the hand wheels when 31 is listed. So the stand knows about 31, yet it never creates a Z drive object for it. The same holds for 41, the nosepieces on 34 and 44, the diaphragm on 21, the simultaneous function on 30, the magnification changer on 79 and the tube ports on 80. The doc comment claims focus drives, but the code does not create them.

I keep the existing pattern: one ProbeUnit call per unit, most gated by IsListed on its node, so a stand that lacks a unit simply gets nothing for it. The Z drives use standType the same way the stages do. The nosepieces need the Janus-specific nosepiece class, not the generic one, since there are two stands with their own nodes. The microscope ports depend on the tube ports, so I keep the result of probing 80. I build InternalMicroscopePorts only when that result is non-null, and pass null for the parts the Janus does not have. The function keys are gated on connection.NumButtons() > 0 rather than on a node listing. I also update the class summary so it names every unit the stand now covers.

A test should use a mock connection that lists various subsets of these nodes. It should check that exactly the listed units appear, that ports are absent when 80 is not listed, and that the function keys follow the button count. I should also check whether the hand-wheel configuration still behaves the same now that a Z drive exists on 31.